The interactive host console has two annoyances. Loading a sources JSON file where a source has no Id adds a duplicate next to the already running source of that name, when it should replace it. A typed command whose value contains spaces loses them, because the whole line is split into words, so free text such as a SQL statement or a string value cannot be entered faithfully. Both should just work.

Upsert deserializes the file into a list of SourceDto and sends each entry as an UpsertSource request exactly as it was read. Without an Id in the JSON, the host treats the entry as new, so re-applying an edited file keeps adding copies. I want to reuse the Id of the running source found by name through host.Sources.Find. I can't simply test source.Id after deserialization, since the DTO probably fills in a default Id, so an absent Id looks like a real one. Instead I parse the text once with JsonDocument and record, per array element, whether it has an "Id" property, compared ignoring case to match how the deserializer probably binds names. An explicit Id always wins, and a name with no running source still creates a new one. This relies on the file's root being an array, which it already has to be for List<SourceDto>.

On input, the main loop splits the line on every space, so a value loses its spacing. Splitting into at most four pieces keeps the fourth as the rest of the line. The name=value parsing in Run then has to split that remainder itself, so it uses rest rather than words.Skip(3). I still need to check that rest is taken from the fourth word, or is empty when there are fewer than four.

Tests should confirm that upserting a file without Ids twice leaves a single source per name, that an explicit Id is kept, and that a value typed with inner spaces reaches the request intact.